A grid test helper simulates a left click on a cell by invoking the grid's mouse handlers through reflection. It skips focusing the grid and repeats logic that the customer management tests already have. It should click the same way those tests do, including taking focus, so the two click paths cannot drift apart.

Right now the helper enlarges the form, waits until the cell's display rectangle fits inside the grid width, and builds a left-button MouseEventArgs at cell.X + 8 and the vertical middle of the cell. It then looks up OnMouseDown, OnMouseUp and OnMouseClick on Control through reflection and invokes each in turn. CustomerManagementTests.Click already does the same kind of left click at a point, and it calls control.Focus() first, which this copy never does. The grid therefore never gets focus here, and that probably changes how it reacts compared with the other tests.

I will call CustomerManagementTests.Click with the same point rather than add a Focus() call to this copy. Click is private today, so it has to become internal. The point calculation and the WaitFor stay as they are. I still need to check that Click raises the same three handlers in the same order. A test should confirm that clicking the cell still triggers its action and that the grid holds focus afterwards.